The squared-pressure-to-flow constant lives in several places. The solvers in Module use it as a bare literal, and the calculator tools take it from a helper class in the AqmFlowCalculations namespace. I want one authoritative definition, so the column flow and pressure tools cannot drift from the solvers.

Right now ColumnFlow and ColumnPressure in GC_Calculator_Tools use AqmFlowCalculationsHelper.FlowConstant. That forces a using on AqmFlowCalculations just for one number. Module's inlet-split and related solvers write 0.003466564946696891 inline, and the helper's own XML comment says it mirrors "Module's solvers". So there are two definitions of the same value, and a change to one would silently break agreement with the other. The natural owner is Module, because the physics lives there: the value is 60·π·298.15 / (16·1013250). I'll declare FlowConstant there with that derivation in the doc comment. Then I'll drop the copy in the helper and repoint every user at Module.FlowConstant.

Keeping the helper's constant and having Module reference it would point the dependency the wrong way. That option is out.

In the tools I replace the two uses and remove the now-unneeded using. The helper's slot-16 start computation also has to switch. I should probably search for any remaining use of the literal.

The numeric value is unchanged, so ColumnFlow and ColumnPressure must give identical results. A test should check that ColumnPressure(ColumnFlow(pin, pout, c), pout, c) round-trips to pin.